Across the data classes, the variable holding the matched code lookup in the description-filling loop has a different, unclear name in each file: clboCodes, gender, isOk, find, kist. That makes shared logic hard to compare and maintain. The lookup variable should carry one consistent, descriptive name everywhere.

In this file the row loop finds, in codeValuesList, the CodeValues entry whose CodeColumn matches the description column name, ignoring case. If one is found, it strips the "Desc" suffix to get the code column, then writes Codes[key] into the description column inside a try/catch. The match is held in clboCodes, a name that tells the reader nothing. Sibling files do the same thing under names like gender, isOk, find and kist. I'll rename it to cv here and in those files, so the shared pattern reads the same everywhere.

This is a pure rename. The Find predicate, the null check, the try/catch and the dictionary lookup all stay as they are, so behaviour should not change. The other renames (td to col, lib and ptr to codeValues) belong to the same tidy-up. Existing tests that fill description columns, including an unmatched code falling through the catch, should still pass unchanged. A bulk rename can also catch comment words; in the file where the variable was named find, the comment now says "to cv the source column".